The sync contract defines statuses and codes, but it has no shapes yet for the two things a till and the server actually exchange. One is a changed row returned in a pull page. The other is the server's per-operation answer to a push, which carries its warnings and any ids the server assigned. Both sides need these shapes before pull and push can be wired end to end.

This file already holds OperationStatus with IsTerminalSuccess. It probably also holds the name tables it points at: SyncEntities, ChangeOps, RejectCodes and WarningCodes. What's missing are the envelope types that carry those values. For a pull row I want one shape for every entity: an entity name, the key as text, an op that defaults to ChangeOps.Upsert, and the payload as JSON that is null on delete. I'm choosing a string key over a long because cashiers are keyed by user id rather than a numeric server id. I'm choosing a JSON string over a polymorphic object so the contract stays ignorant of the per-entity sync DTOs being added alongside, like ItemSyncDto and CashierSyncDto.

For push results, each outcome echoes the OpId and is returned in send order. Status defaults to Applied. Code and Message are there for rejects and deferrals, and Warnings is an optional list of small code/message pairs. ServerRefs is a string dictionary so a sale can report "invoiceId" and "invoiceNo", and a till-created customer with a client id can later be matched to its server id. I'm leaving it as an empty dictionary by default so callers needn't null-check. Tests should round-trip both types through the serializer. They should confirm that a delete carries null DataJson, that omitted fields keep their defaults, and that results map back to their operations by OpId.